When PMLink2003 uploads a document to a SharePoint Portal site, nothing links the uploaded file to the user's profile. Users then have to go looking for their documents. The web service should offer a call that adds the uploaded file as a public, general quick link on a given account's profile, titled with the file name. It should report success or failure to the caller.

The PM2003WS service currently exposes methods that work on the SharePoint site, returning true or false the way UploadDocument-style calls do, but none of them touch portal user profiles. To add a quick link I need the Portal object model. The plan is to resolve the PortalSite from the site URL through TopologyManager.PortalSites, build a UserProfileManager from PortalApplication.GetContext, fetch the account's UserProfile, and add to its QuickLinks. I could write directly to some list through the existing SPWeb-based code instead. Profiles live in the portal's profile store, though, so the profile API is the right route. I take the title from whatever follows the last '/' in the file URL. A URL without a slash gives the whole string, and a trailing slash gives an empty title.

The method follows the existing bool-returning convention and catches every exception. An unknown portal URL, a missing profile or missing rights all come back as false with no detail, and the unused ex variable will probably draw a compiler warning. The client proxy needs a matching AddQuickLink entry, and that still needs a look. A test should pin down the title derivation and a false return for a bad site URL or account.